The kabucomRTD tests need tightening. The status test only checks that "now" parses as a date and that the REST call count is positive, which gives weak failure messages. The option test's cleanup resets rtcellmaxcnt through an RTD connection to Excel. That reset should go straight through the option setting so it is restored reliably.

The status test casts the "callrestapicnt" value to long and asserts it is greater than zero with Assert.True. A failure there only reports false, so I switch to Assert.InRange over 1 to long.MaxValue, which prints the actual value. For "now", DateTime.TryParse accepts almost any date-like string. I compare the string's length with DateTime.Now.ToString() instead. That ties the check to the current culture's default format. It could be flaky near digit-width boundaries, for example single-digit versus double-digit hours or days in some cultures, so I should probably confirm the format is fixed-width.

In the finally block, the cleanup calls excel.Connect("option", "rtcellmaxcnt", "10000"). That opens an RTD topic only to reset a setting, and it depends on the fake Excel still being healthy after the test body may have thrown. Calling Option.SetOption("rtcellmaxcnt", "10000") directly avoids that. I still need to check that Option.SetOption is reachable from the test project and that it behaves the same as the "option" topic path.